LineGen doesn't compile because the line-update branch in its update loop reads from `GetLinedistance`, and nothing by that name exists. The stored per-pair distances in `Linedistance` should be passed instead, so that existing lines refresh correctly. While I'm in there, I also want to clear out the dead temporaries in the offset calculation.

In the branch where a line between two objects already exists, `LinesUpdate` is called with `Linedistance[i,j,0]` for the first value and `GetLinedistance[i,j,1]` for the second. That second name looks like a typo for the same `Linedistance` array. The fix is to index `Linedistance[i,j,1]` so both values come from one table. A test should create a line, move an endpoint, and check that the update path runs using the stored pair without errors.

In the helper that computes the offset from the two transforms, `GetBoxCollideVertices` is called on `trans1` and its result is thrown away. `diff` is only a copy of `startPos`. `distaa` is computed and then, as far as I can tell, never used. I'll drop the discarded call and `distaa`, and compute `move` and `move2` directly from `startPos`. The cross product feeding `move3` gets the same inputs, so the result should not change. One other script, `moveImage`, has the same `diff`-copy pattern and gets the same tidy-up.